The image handler at share/createimg streams any existing file under the site root whose path is passed in the `imgurl` query string. This includes non-image files. It should only ever serve image files and fall back to the default placeholder picture for anything else.

Today Page_Load URL-decodes the `imgurl` parameter. If IsUnderSiteRoot accepts the path and File.Exists finds it, it hands the path to SaveImage. Otherwise it serves `nopic60.gif` from css/images. Nothing checks the kind of file, so a config file or source file under the root passes both checks and gets sent back. I want one more condition that rejects anything that isn't an image before we touch the disk.

I'll put a small helper next to IsUnderSiteRoot. It takes Path.GetExtension, lowercases it with ToLowerInvariant, and compares against an allow-list of .gif, .jpg, .jpeg, .png and .bmp. An allow-list is the better choice than blocking known bad extensions. Lowercasing covers names like PHOTO.JPG. A path with no extension gets an empty string and falls through to the placeholder. I'm leaving SaveImage alone; it probably should get a look for how it handles odd formats. Tests should pin down that an allowed mixed-case extension is served, and that a non-image file under the root and an extensionless path both return the placeholder.